When a notification reset arrives with an empty target id, the notification queue is wiped, but the queued items are dropped silently. Whoever is waiting on those notifications never gets an answer. Every queued item that has not been answered yet should be resolved with a reset result before the queue is cleared, so callers are not left hanging.

Right now an empty `sTargetID` just calls `_notificationEventArgsQueue.Clear()`, and the comment says outright that the queued items are not raised. Any caller waiting on one of those items never hears back. Any auto-confirm timer on a dropped item also keeps running, and could probably fire later against an item that is no longer queued. The non-empty-id branch keyed on `sCallGUID` already handles specific items, but a blanket reset has no per-item handling at all.

Before clearing, I'll go through the queue. For each item I'll stop its auto-confirm timer if `IsAutoConfirmTimerRunning` is true. If `IsRaised()` is false, I'll set `Data.eResult` to `EUserNotificationResult.ResultReset` and call `RaiseReset()`. Checking `IsRaised()` keeps items that were already answered from being raised twice. I'll stop the timer whether or not the item was raised, so no timer outlives the queue.

I'll update the comment to match the new behaviour. The non-empty-id branch stays as it is. A test should queue several items, one of them already raised and one with a running timer, then send an empty-target reset. It should check that only the unraised items receive `ResultReset`, that no timer is still running, and that the queue ends up empty.